The device-session code is hard to follow because many private fields have meaningless names such as m_optionalByte1, m_optionalByte2, m_summaryFlag and m_value7, plus several generic flag, value and text fields. Some of these names are misleading. The field set true for static-file playback, for example, reads as if it tracks stream transfer. Several comments also refer to names that match no field. I want every field renamed for what it actually holds, with the comments updated to match, and with no change in behaviour. It matters because the synchronisation, sensor-type and bootloader logic cannot be checked or safely changed while the names hide what the code does.

Right now the SensorTypeInformation message is split into three fields. Bits 6 to 11 go to m_optionalByte1, bits 1 to 5 go to m_optionalByte2, and m_summaryFlag is true when bit 0 is clear. The bootloader detection path also writes the detected hardware type into m_optionalByte1 before it switches the connection state to Bootloader. Separately, each vertical accelerometer message increments m_value7. When the synchronisation counter arrives, a zero count turns full-disclosure telemetry off and marks the summary Partial, and then the count is reset. The comments around these spots mention "uk" and "up", and neither matches any field, so the explanation and the code have already drifted apart.

The problem is naming, not logic. To see that m_optionalByte1 is the sensor type identifier, I have to trace it to the public getter that returns it. To see that m_value7 is an accelerometer message count, I have to read both the increment and the sync check. The same holds elsewhere in the class. m_value6 is the tick of the last summary fetch. m_value8 is the operation-mode response timeout. m_text1 is the previous sensor id. m_optionalFlag1 is the data-subscription state. m_flag14 is radio-protocol mode. m_transferLabel holds whether the connection is shared. m_transferingStreamData is actually true for static playback, which is the misleading one.

I'll do a straight rename across every file of the class rather than add more comments. Comments are exactly what has already gone stale here, and a name travels with every use. The names follow the public properties they back where one exists: m_sensorTypeId, m_sensorTypeVariantId, m_sensorTypeVariantSafeFlag, m_accelerometerMessageCount, m_dataSubscriptionEnabled, m_isConnectionStatic, m_isConnectionShared, m_radioProtocolEnabled and the rest. Every comment that cites an old or unknown name gets the new one. I'm not restructuring anything or adding accessors, so the change stays reviewable as a pure rename. Several m_flagN fields whose purpose is still unclear keep their names for now instead of getting a guessed name.

Types and semantics must come through unchanged. The sensor type fields are nullable bytes that the start path resets to null, and the bootloader path keeps its byte cast. The variant flag stays true when bit 0 is clear, even though the old name suggested nothing of the sort. The accelerometer counter must still be zeroed both in the session reset and after each sync check. The compiler catches missed references, but I still need to look for anything that reaches fields by name through reflection or serialization, and for any string-based logging of field names.

Tests should show that nothing moved. Decoding Data 0x0083 must still give a sensor type of 2, a variant of 1 and a false flag through the public properties. A sync counter arriving with no vertical accelerometer messages since the last one must still disable full-disclosure telemetry and mark the summary Partial, and the next interval must start from zero. The bootloader path must still expose the detected hardware type as the sensor type. The summary fetch must still be throttled to 5000 ms. Data subscription must still report true when it has never been set on a non-on-demand connection.